With no network, the currency converter gets stuck. A failed or cancelled download raises no callback, so the searching state never clears. The app should fall back to the last rate for the chosen pair, show nothing on a first launch, and never crash.

In the download-completed handler, reading e.Result on a failed or cancelled request throws. The catch block only writes to the debug output, so myDelegate is never invoked. The callers rely on that callback. CurrenciesDownLoadEventMethod, for example, is the place where IsSearching is reset. When the network is down, the UI is left waiting. I want the catch to report the failure by calling myDelegate(true, str), with str still empty.

I raise the callback only when e.Error is set or e.Cancelled is true. An exception thrown while parsing a successful reply then keeps its current quiet behaviour. It also cannot cause a second callback if myDelegate itself was the thing that threw.

The receivers now get error true with an empty string, so they must not crash on it. The list handler should return early after clearing IsSearching. The rate path should use the cached value keyed per pair, or return when nothing is cached. A test should stop the quote server and switch pivots without an unhandled exception. It should then confirm that a relaunch with saved settings shows the last USD/EUR result.